The weighted global levels (A, C and the user weighting) in SpettriMedi come out too high when the band list contains bands that the weighting curve does not define. Each such band currently adds a full unit to the energy sum, as if it carried energy at 0 dB. A band that the curve does not cover should add nothing, so the A, C and User totals reflect only the bands that are really weighted.

In the loop over bands, each level is turned into energy with Math.Pow(10, p / 10) and added to ret.A, ret.C, ret.Z and, inside the user range, ret.User. When ponderazioni["A"] or ["C"] has no entry for bands[idx], the ternary falls back to 0. The user weighting does the same when pondUser is not "Z". 10^(0/10) is 1, so every missing band adds 1 to the sum. For quiet spectra, or curves that cover only part of the bands, this pushes the result upward in a noticeable way. A level of 0 dB is a real level, not an absence.

The simplest fix is to keep the same formula and make the fallback double.NegativeInfinity. Math.Pow(10, -inf) is exactly 0, so the band drops out and the arithmetic needs no new branch. I could skip the addition with an if instead, but the sentinel keeps the three expressions the same and matches a sibling CalcolaGlobalidB elsewhere, which needs the same fix and the same correction to its doc comment. Z is not affected, because it never consults a curve.

There is one edge case to check. If no band matches a curve, the sum stays 0, and converting it back with 10·log10 gives negative infinity. The code that does that conversion still needs a look to confirm it only converts positive sums. A test should check that a spectrum with one uncovered band gives the same A and C as the same spectrum with that band left out. It should also check that User with a non-Z weighting behaves the same way.